Nothing currently checks that the Crop and Weeds detection layers in the ElnoRex report are chosen by their full decimal whole-field average rather than its whole-number part. Layers whose averages share an integer part could be picked wrongly without anyone noticing. I want this behaviour pinned by a test.

`ZoneStatistics_Manager.GetDetectionType` takes a layer family ("Crop" or "Weeds") and a dictionary of per-layer `ZoneStatistics`, and returns the name of the chosen layer. If the averages were truncated before comparing, two stages such as 12.9 and 12.4, or 3.9 and 3.5, would tie. The winner would then depend on ordering, not on the data. No production code needs to change here. I only want a test that locks in the decimal comparison so a later refactor cannot bring in an integer cast.

I build a statistics dictionary with one zone per layer. The third constructor argument is probably the field average, and I need to confirm that. Each pair shares its integer part, so only the fractional part separates them. Crop should resolve to cropearlystage and Weeds to weeds_midstage. For Weeds that is the lower average, so I need to check exactly how `GetDetectionType` picks per family before fixing these expected values.